The test cases in the negotiation-phase code refer to enum members that no longer match the shared enum definitions. These are ComplianceSubtestEnum.None, Phase_Type.PowerTransfer and DebugModeType.Debug. The members were renamed elsewhere, so this file, and others like it, probably no longer compile against the current model. The goal is for this test case to build again against the renamed enums while behaving exactly as before. It should capture and validate the same phases and log exceptions the same way, so the MPP test suite can be built and run again.

This test case still uses the old enum spellings in three places. It builds its validation helper with ComplianceSubtestEnum.None. It looks up the 360 kHz power transfer phase with Phase_Type.PowerTransfer. It logs exceptions from ValidateSubtest with DebugModeType.Debug. The sibling test files are being moved to ComplianceSubtestEnum.NONE, Phase_Type.Power_transfer_Phase and DebugModeType.DEBUG, and another file moves from PhasePowerTransfer to Power_transfer_Phase. That suggests the enum declarations were consolidated and these references are now stale.

The fix is a rename at each use site. I am not adding aliases back into the enums. Aliases would keep two names for the same phase, and the other files already use the new names. I am keeping each member's meaning as it is: the power transfer lookup still pairs Power_transfer_Phase with MsgType.PowerTransfer360kHzOperatingFrequency and the same zero arguments, so the phase search does not change. One thing I still need to check is that Power_transfer_Phase is the old PowerTransfer value and not a different phase. A mismatch would compile without complaint but quietly change which captures count. CoilType.None is left alone elsewhere, so I will not touch similarly named members that were not renamed.

Other files outside this one probably reference the old names too, and each needs the same rename before the build is clean. A full build is the main check. Beyond that, a test should confirm that the 360 kHz SRQ/pcp check still finds the same phase on a known capture, and that an exception thrown in ValidateSubtest still gets logged and not rethrown.